Several PAYPARA1 lookups in the payroll DAL hide database failures. The readers for CP38_CODE, OT_NSP, SHF_NSP, REST_NSP and NSP_FORMULA run a scalar query and return whatever the out variable holds. When the query fails, callers get an empty string or zero, which looks like a real setting and can quietly skew payroll and report results. The EXTRA_CODE1–7 query also writes its profile-code parameter with a hard-coded "@" prefix. That may not match the active connection's parameter syntax. These lookups should surface database errors as exceptions and bind parameters correctly on any supported backend.

Each of these PAYPARA1 getters builds a SELECT with the profile code inlined as a quote-escaped literal and calls dbconn.ExecuteScalar with a ref variable. It then returns that variable straight away. The string getters start the variable at string.Empty and the NSP_FORMULA getter starts it at 0. ExecuteScalar probably records failures in dbconn.ErrMsg instead of throwing, so a bad query, a missing column or a dropped connection comes back looking like an empty or zero setting. Callers can't tell "not configured" from "query failed", and the payroll calculation carries on with the wrong value.

Elsewhere in the DAL the convention is already to check dbconn.ErrMsg right after a FillTable, ExecuteNonQuery, OpenTable or ExecuteScalar call and throw new Exception(dbconn.ErrMsg.Trim()) when it isn't empty. I'm applying that same check after each of the five ExecuteScalar calls, placed before the return. Some other methods wrap the call in try/catch. These five don't, so the exception goes straight to the caller, which seems right for a value that can't be trusted. I won't change the ExecuteScalar contract itself. That would affect every caller, and the ErrMsg pattern is what the codebase already relies on.

The EXTRA_CODE query is the other issue. Its SQL text says @PROFILECODE, but the dictionary key is dbconn.ParamSyntax + "PROFILECODE". If ParamSyntax isn't "@" for the active provider, the placeholder and the key don't match and binding fails. I'll rewrite the SQL with SQLCmd.Replace("@", dbconn.ParamSyntax) before building the parameters, the same approach used in the other DAL queries. The replace is blind and hits every "@" in the string. That's fine here because the only "@" in this statement is the parameter marker. Whether that method already checks ErrMsg inside its try still needs a look.

Edge cases: all five checks call .Trim() on ErrMsg. That depends on ErrMsg never being null, and the existing checks elsewhere already assume this. Another concern is whether ExecuteScalar clears ErrMsg at the start of each call. If a stale message from an earlier statement on the same connection survived, these getters would throw for a query that actually succeeded. I'll verify that before relying on it. Callers that used to treat an empty CP38_CODE or zero NSP_FORMULA as normal will now see an exception only when the database really reports an error. A missing row should still return the default, since ErrMsg would be empty.

Tests should cover three cases. With a valid profile, each getter returns the stored value. With no matching PAYPARA1 row, each getter still returns the empty or zero default without throwing. When the query fails, for example because a column is missing, each getter throws and the message equals the trimmed ErrMsg. For the EXTRA_CODE query, a test against a connection whose ParamSyntax isn't "@" should confirm the profile code binds and the expected columns come back.